The test helpers build the office's day modules in two places with the same six-line block: events, classic time, visitors, bankruptcy, day conclusion and the sheriff with its flow. This setup should live in one place that the other test fixture reuses. Then a change to how a day is wired only needs to be made once and cannot drift between the copies.

Right now this fixture resets, adds the GameModuleManager, gets the variables, and then adds the day modules inline. It starts EventGameModule and VisitorModule. It sets up DayConclusionGameModule with a fresh DoctorExpenditureData. It gives SheriffModule a SheriffFlow through Fixture.Set. Another test fixture repeats that block word for word after its own variables and DailyRecordsGameModule. I'll pull the block into an internal static AddDayModules here in StoryTests. The existing setup calls it and still returns the variables, and the other fixture calls StoryTests.AddDayModules. A shared base class would be heavier than a static method and buys nothing here.

Order matters. The other fixture's comment says DailyRecordsGameModule must come before the event module, so the helper has to run after that line. The helper must add the modules in the same order as today. Its caller has to create the variables first, since its summary says the modules come after the game variables. No new test is needed. The existing story and day tests should pass unchanged, because they show the wiring behaves the same.